When the signed-in account has uploads blocked, the local presentation store should load only the decks whose privacy level is public and leave the others out. Other decks on disk should not be listed for such an account. This needs a regression test so the filtering on load cannot quietly break.

The store loads every synced descriptor it finds on disk during Initialize. The account's upload-blocked state comes from ProductCapabilities, which reads the Core licence of the stored UserAccount and republishes the flag whenever its value changes. I'm testing the store together with that class rather than a mocked capability, so the path from preferences to the store is exercised as it will run in the app. StoreOnDisk probably needs the capabilities passed into its constructor, and other places that construct it will need to be checked and updated.

In the test I write two synced presentations. "shown" is set to DesktopPrivacyLevel.Public. "hidden" keeps whatever privacy level SyncedDescriptor gives by default, which is probably not public. The blocked account is set on env.Preferences after the store is built and before Initialize, so the test pins down that the store reads the flag at load time rather than capturing it at construction. The assertion is that exactly one descriptor ends up in LorvinoDescriptorsClone and that its title is "Public deck".